Several places in VelaShell that load a JSON config file each repeat the same routine: check the file exists, deserialize it, log parse errors, fall back to a default. The copies have already drifted apart. Loading should behave the same everywhere, with the logic kept in one place.

JsonSettingsService.Load checks File.Exists, deserializes AppSettings with its own Options, logs a JsonException through FireAndForget.Log under nameof(JsonSettingsService), and falls back to a new AppSettings. XServerEngine, QuickCommandStore, JsonListStore and SyncViewModel's Read each repeat that routine with small differences. Some put the File.Exists check inside the try and some outside. Some pass options and some don't. Each also logs under a different name. I'll add a single static reader to VelaShell.Core.Data, next to JsonListStore. It returns null when the file is missing or fails to parse, and it takes the call-site name for logging plus optional serializer options.

Returning null rather than taking a default value keeps each caller's fallback visible: `?? new AppSettings()`, `?? new()`, `?? []`. It also fits SyncViewModel, which wants null. The settings service must keep passing its Options, or casing and converters could change. Only JsonException is caught, as before, so IO errors still propagate. A test should pin down that a missing file, a malformed file (logged once) and a literal "null" all give the caller's default.